The DesignSection type has been moved and several of its members renamed across the project, but the FHWA database importer still refers to the old type and old member names, so it no longer builds. The importer needs to follow the new names while setting up each design section exactly as before: same units, same surface line, same soil-line mode, same view bounds and the same link to load tests. FHWA import must keep producing the same sections as the other importers, such as the Dingo importer, which already uses the new names.

Right now ConfigureFHWADesignSectionFixed and LinkFHWALoadTestsToFoundationFixed take their ds parameter as MOD_DesignSection.DesignSection. The configure routine sets ProjectInfo to unit system 2 and resets it. It also sets MyInfo to unit system 2 and resets that. It builds the surface line, turns off custom line mode and sets LayerLines to an empty list before calling ApplyAxialGeoSuggestedSettings. It copies the ProjectInfo bounds into GlobalXY, and as its last step it assigns ProjectInfo to MyInfo. A failure anywhere is only written to the console, so the section can be left partly configured.

The cause is a rename that has already reached other modules. The unit conversion in ModMain and the drawing code in UpdateExcavationStages now take SummaryTableBuilder.DesignSection. In that code MyInfo has become Geometry, GlobalXY has become GroundProfile and LayerLines has become SurfaceLines. The Dingo importer uses the same new names in the same pattern this routine follows. This file is one of the callers that was left on the old names, so it fails to compile.

I am changing the names only and keeping every assignment and its order the same. I could add compatibility aliases on the type so the old names still resolve, but that leaves two names for one field. The other callers have already moved to the new names, so aliases would only delay the problem. The order still matters. The reset on Geometry comes before the final Geometry = ProjectInfo assignment, and that assignment stays last so Geometry ends up with the final ProjectInfo values. GroundProfile is still filled from ProjectInfo after ApplyFHWAConstructionEffects runs. I can't tell from here whether ProjectInfo2 is a structure, which would be copied, or a class, which would be shared. Whichever it is, the behaviour does not change, because the assignment itself stays the same. The comment above that assignment still says MyInfo. Updating it to Geometry would avoid confusion, but that is cosmetic.

Both signatures need the new type name, including the load-test linker, whose body does not use the renamed members. Both keep ds ByRef so the caller sees the changes. I should probably search the rest of the importer module for other uses of MyInfo, GlobalXY, LayerLines or PorePressureLines, the last of which is now AlternateSurfaceLines in ModMain, and for any other MOD_DesignSection.DesignSection references. Those could be in parts of this partial module I am not editing here.

A test should import a small FHWA foundation and check the result. Both Geometry and ProjectInfo should have unit system 2. GroundProfile Xmin, Xmax, Ymin and Ymax should equal ProjectInfo Left, Right, Bottom and Top. UseCustomLineMode should be False and SurfaceLines should be empty. ProjectInfo.Left should be -15.0 and should match Geometry.Left. The load tests whose PileKey matches the foundation's PileDesignation should still be linked to it.